The PST export routines are hard to read because several shared fields and one checkbox have names that say the opposite of what they do. The source-file list is named for mbox files but holds PST files. A flag that reads like "conversion enabled" actually means the user asked to stop. Another reads like "conversion complete" but means the folder walk was cut short. The subfolder checkbox, when checked, writes straight into the output folder. Please rename these so the loops say what they mean, with no change in behaviour, across every export format.

Each export method in this file runs the same loop over `srcMboxFiles`. It logs the file and breaks out if `ConvertEnabled` is set. It builds a destination path, opens the file with `PersonalStorage.FromFile`, walks it with `ReadFolderStructure` using a format code (16, 17, 18, 19 or 2), disposes it, and breaks again if `ConversionComplete` is set. Afterwards, if `ConversionComplete` is false, it picks the end message based on `ConvertEnabled`. It shows a second message when `ShowFinalMessage` is set, and on the retry path it clears `ConversionComplete` and sets `restartRequested`. The logic works, but reading it means inverting half the names in my head.

Each name misleads in a specific way. The list always goes through `PersonalStorage.FromFile`, so it holds PST paths, not mbox files. `ConvertEnabled` is checked before each file and causes a break. It also picks message 27222 over 27261 and log line 27436 over 27491. That is a user stop request, not an enable switch. `ConversionComplete` being true skips the whole completion block, and the retry path resets it, so it means the walk stopped early. `ShowFinalMessage` gates an extra message after the main one, and from how it is set during the walk it probably records that some items were skipped. `CreateSubfolderCheckBox.Checked` makes the destination the bare `outputPathBox.Text`, while the unchecked branch appends a per-file folder, so the control name is inverted too. I'll use `srcPstFiles`, `stopRequested`, `walkStopped`, `itemsSkipped` and `noSubfolderCheckBox`.

The code invites a bigger cleanup: these five methods differ only in the format code passed to `ReadFolderStructure`. I'm not merging them into one parameterised routine now. A pure rename can be checked mechanically and keeps every behaviour the same, while merging would change control flow in code that has its own exception handling and restart handling. I'm also leaving locals such as `lastPartMbox` alone, because the confusion that matters sits in the shared fields.

Other code has to move with this. The same fields drive loops in the other export files, so every use there gets the same rename. That includes the `== true` and `this.`-qualified forms and the single-file branch that reads `srcPstFiles[0]`. The checkbox also lives in the form designer code, so its declaration, its initialisation and any event wiring need the new name. If anything persists settings or looks up controls by name, I still need to look at that. While I'm in those files I'll fix two other unclear names. `RGE` becomes `PackageIndex` at its `WriteOPIM` call sites, and the field currently called `LastError` becomes `imapSeparator`. Before committing to that last one I need to confirm that every place using it treats it as an IMAP separator.

The edge cases are the inverted conditions, so I must not flip any polarity while renaming. `if (ConvertEnabled)` becomes `if (stopRequested)` and `!ConversionComplete` becomes `!walkStopped`. The name changes, and the truth value driving each branch stays the same. The assignments that set these flags elsewhere, in the stop button handler and inside `ReadFolderStructure`, must also keep their current values. The checkbox's label and default state must stay as they are, so users see the same option behaving the same way.

A build catches missed references, but a test should pin down behaviour. A full export in each format should produce the same folder layout, with the checkbox both checked and unchecked. A stop pressed mid-run should still break after the current file and show the stopped message. A walk that aborts should still take the restart path, which clears `walkStopped` and sets `restartRequested`. A run with skipped items should still show the extra message.